The managed wrapper for a cash transfer with batch totals cannot be created on its own today. It also offers no way to read who last changed the record or when, and it never frees its native object. Callers need all three, mirroring the plain cash transfer wrapper.

Right now this base class only declares the native pointer mBo and empty virtual Delete, Commit and ResetBo methods. Nothing constructs the native object, nothing reads from it, and nothing releases it, so a wrapper built directly is unusable and the native memory leaks. The cash transfer base is getting the same treatment. I'll follow its shape so the two stay parallel.

The constructor gets its object from Module1.ConstructCashTransferWithBatchTotals. GetLastChangedDate wraps the native date in a VDateTime and returns it as a VDate. GetLastChangedUserID returns a VString. Each getter calls GC.KeepAlive(this) after the native call, so the wrapper cannot be finalized while mBo is still in use. Release goes through DeleteCashTransferWithBatchTotals(mBo, 1u) and then nulls mBo, so a second call is a no-op. The finalizer path calls the same routine, because the native object holds no managed reference and nothing else would free it. I still need to check that the Module1 helpers for this type exist. A test should show that explicit release followed by finalization frees the object only once, and that both getters return the native values.